The trace/debug logging code hard-codes product-specific values in several places: the "MediaScanUtility" folder name under the log output directory, the same folder name on the common desktop where memory dumps are written, and the full HKLM registry path it reads the debug mode from. The same literals are repeated in a sibling logging class. Renaming the product, or pointing logging somewhere else, means hunting these strings down by hand. These values should come from the shared tracing configuration, so that one edit changes them everywhere.

Today this logging class builds its file-log directory by combining TraceLibConfing.OutputDirectory with the literal "MediaScanUtility". It reads LogMode from a hard-coded HKEY_LOCAL_MACHINE\SOFTWARE\Sony Corporation\MediaScanUtility\Debug path with a default of 0. It also writes dumps under the common desktop plus the same literal folder. The sibling trace class repeats all three literals. The output directory and file-name suffix already come from TraceLibConfing, so the folder name and registry key belong there too. I'll use TraceLibConfing.DebugLogDirectory for both directory spots and TraceLibConfing.DebugLibRegistryKey for the registry read, and update the other class the same way.

The GetValue default should be LogModeOff rather than a bare 0, matching the sibling class. The WriteLineIf test should compare the masked mode against LogModeOff as well. That only keeps behaviour the same if LogModeOff is 0, which I expect but should confirm where it is defined. The LogModeFile check in the same class still compares against a bare 0. The null-unboxing behaviour stays as it is: a missing key still makes the cast throw and lands in the catch, and the comment there still describes that. The registry key has to be a full hive-qualified path, since Registry.GetValue expects one. I need to check that the new config members hold exactly the old strings, so existing installs keep their log folders and registry settings.

A test should check that the config values equal the previous literals. It should also check that with file logging enabled the log and dump paths end in that directory, and that a missing registry key still leaves logging off.